When a slave node is asked to prepare a broadcast, an unexpected status is reported on the UI thread rather than to the caller. The status update to RecordingStopping also arrives late. The caller should get the exception immediately, and the status change should happen right away.

Right now PrepareBroadcast puts both the status check and the assignment of Status to SlaveStatus.RecordingStopping inside a lambda passed to ViewModelHelper.BeginInvokeOnMainThread. So the InvalidOperationException for a status other than RecordingPrepared or Recording is thrown later on the main thread. The caller of ISlaveNode.PrepareBroadcast never sees it, and the method returns as if nothing went wrong. The status change is also deferred, so anything that reads status right after the call probably still sees the old value.

I'll run the check and the assignment synchronously. Only recorderManager.StopRecording stays dispatched to the main thread, because that is the part that really needs it. One risk is that setting Status off the UI thread may raise property-change notifications on a background thread. Whether the Status setter or its bindings can handle that, or whether they marshal on their own, still needs a look. A test should call PrepareBroadcast while the node is in some other status and expect the exception to come straight from the call. From Recording or RecordingPrepared, it should expect RecordingStopping immediately after the call returns.